Batch rendering of CAD views ignores the settings preset linked to each view. Every view renders with whatever visual settings the user has at that moment. A view linked to a preset such as "Dusk" should render with that preset's settings. Once the batch finishes, the user's own current settings, including any unsaved tweaks, should be back exactly as they were. A view whose linked preset name no longer exists should still render, using the user's settings, and must not break the batch. Without this, batch output does not match what users set up per view.

The test CAD host used to act as the view data manager itself, with in-memory dictionaries for linked presets, light presets, stored suns and favourites. Tests therefore never went through the real path, where view data lives as one JSON object in the document's embedded data. Now the host only serves embedded data by key, and the real EltadorViewDataManager reads settingsPresetName, lightPreset and isFavorite from it. The manager also takes VisualSettingsManager, probably so it can find presets by name. That lets a batch test describe linked presets the way a real document stores them. It should not go through a fake that bypasses parsing.

In the batch, for each view with a linked preset that resolves, the renderer should switch to that preset's settings before rendering, then put the user's working settings back afterwards. Restoring the previously active preset is not enough, because it would lose unsaved edits. The "Unknown" preset name is the important edge case. It should be skipped quietly, render with the user's settings and push no extra setting changes. Order matters too: the restore has to happen before the next view uses the user's settings, or at least before the batch returns.

The test pins this down through the renderer's console log. It sets bloom to 80, activates "Dusk" (which probably ends up holding 80), then changes bloom to 20 without saving. It writes embedded data linking North to Dusk and South to Unknown, clears the logs under the lock, and runs a mono panorama batch. It expects both panorama files to be written. It expects exactly two bloom lines, 0.8 then 0.2, so Dusk was applied once and the user's value came back. It also expects the in-memory bloom value to still be 20. I still need to check that other setting writes don't add stray r_bloomIntensity lines.